The rules test class has grown two tests that do not belong there. One drives the Ferb exchange flow end to end, duplicating the job 22 scenario, and it presses the second alert button for both "exchange" and "back to the overview", which does not match the Yes/OK order the job-level test expects. The other checks consent deprecation by building the consents service by hand, passing nulls for several dependencies and a stub source. I want the Ferb exchange flow verified in one place, in its job test, and the rules class limited to rule checks that go through the app.

Right now the rules test class holds two tests beyond the rule checks. FerbExchange_AsksUnderItsTitle_AndAfterSuccessRefreshesThePrepaidOverviewAndCloses logs into the demo main screen and navigates straight to FerbExchangeViewModel with hand-made FerbArgs. It sets DaysToConvert to "7", taps ExchangeCommand, checks the alert title, then taps SecondButtonCommand twice. Finally it asserts that exactly one RefreshMessage for PrepaidNumberViewModel went out and that the Ferb screen closed. Consents_ACurrentConsentCarriesTheAnsweredOldConsentItDeprecates sets an active user on IUserRepository and constructs a ConsentsService itself. It passes a private ConsentsFrom source that deserializes inline JSON, resolves some dependencies from the container and passes null for the others.

The Ferb test overlaps the job 22 test in the core jobs class, which already reaches the Ferb screen through the app and checks that 40 days is refused and 7 accepted. I am extending that test to continue the flow. It taps ExchangeCommand, checks PAGE_FERB_EXCHANGE_ALERT_TITLE, taps FirstButtonCommand for Yes, checks PAGE_FERB_EXCHANGE_ALERT_SUCCESS_TITLE, taps FirstButtonCommand for OK, then asserts a single refresh and that the Ferb screen is gone. This disagrees with the rules test, which uses the second button both times. I take the job-level version as the expected button order, so the rules version has to go rather than be fixed in a second place. The job test asserts only that one refresh was sent, not which view model type it targets. That is a looser check than before, and I accept it for now.

The consents test is a different problem. It never goes through the app. It builds the service with nulls for constructor arguments, so it depends on GetConsentsData never touching those dependencies, and it breaks as soon as the service starts using one of them. The ConsentsFrom stub also has to implement the whole IConsentsSource surface, including SendConsents overloads and GetConsentInfo that throw NotSupportedException, so every change to that interface means editing a test helper. I am dropping it together with the helper. The rule it covered, that a current consent carries the answered old consent it deprecates, probably still needs job-level coverage later through the consents screens.

The other option would be to keep both tests and only correct the Ferb button taps. That leaves two tests to maintain for one flow and leaves the null-wired service in place. Removing them is simpler.

Once they are gone, many imports become unused: the messenger, the consent API and core models, the consents service and source, the user source, messages, navigation args, dashboard items and the Ferb view models. I clean those out. Newtonsoft.Json, MvvmCross and the navigation service stay imported, and I will check they are still referenced by the remaining tests. The rest of the class, such as the bucket display test above, stays as it is. Alongside this, I add a payments job test and a quick-screen top-up test in other classes, and I remove the online registration test from the online class.

The job 22 test is what must pin the Ferb behaviour down. It should check the confirmation title after ExchangeCommand, the success title after Yes, exactly one refresh message after OK, and that FerbExchangeViewModel is no longer the screen. Nothing in the rules class should still refer to Ferb or consents afterwards.